The bow lookups in the Bows class hard-code 5 as the number of bows per setting in two places. That means changing how many bows a setting has requires hunting down magic numbers. The per-setting count should come from one named value so the two lookups cannot drift apart.

Today both the property getter that finds the equipped bow for TinyData.Instance.SelectedSetting and the static BowIndexBySetting(int settingType) compute a range from setting * 5 up to (setting + 1) * 5 and scan it. The literal 5 is repeated four times. If the bow catalogue ever changes size per setting, someone has to change every copy, and missing one would make a setting pick bows from a neighbouring range. I am replacing the literal with BowBySetting so the range width has one source. The same kind of cleanup is happening in ArrowPhysic, where 100/101 becomes Precision.

BowBySetting has to exist and equal 5 so behaviour stays identical. It probably needs to be a const or static member reachable from the static method. Other code that assumes five bows per setting, such as indexing or UI, still needs a look. A test should check that BowIndexBySetting returns an index within [settingType * BowBySetting, (settingType + 1) * BowBySetting) and falls back to the first index when nothing is equipped.